The handler names in the error-files dialog are misleading. The form's load handler is still called ErrorDlg_Load, though the form is named ErrorFilesDlg. The expand button's click handler is the generic button1_Click. This naming cleanup should also cover misspellings and confusing names elsewhere in the tool. Names should match what they belong to, so the code is easier to read and search, with no change in behaviour.

In this dialog the form's Name is "ErrorFilesDlg", but its Load event is wired to ErrorDlg_Load. That name probably points to some other dialog, which makes searching confusing. The buttonExpand.Click event is wired to button1_Click, a default designer name that says nothing about what the handler does. That handler toggles between expanded and contracted based on the bool stored in buttonExpand.Tag. I'll rename the handlers to ErrorFilesDlg_Load and buttonExpand_Click, following the control-name-plus-event convention. That is the form the designer would generate for the current names. The alternative is leaving the names and adding comments, but that doesn't help searching.

Each rename has to change the method definition and its EventHandler subscription in InitializeComponent together, or the build breaks. The other handler, OnResizeEnd, is left as it is. I should check the rest of the project for any direct callers or reflection-based references to the old names, probably none. The same pass covers the misspelled ServerAvalibility and the inverted isAdmin flag elsewhere. There is no logic change, so a test only needs to pin down behaviour. Loading the dialog should still capture the minimum and expanded sizes. Clicking expand should still toggle the Tag state.